The shared base class for our timed visual effects and the static helper kit that builds their line renderers, circles and primitive shapes have an unclear name that says nothing about what they are. Every character effect (Vanessa, Yami, Yuno, Mereoleona and others) derives from that base and calls that kit, so the opaque name spreads through the effect code and confuses anyone reading it. I want both renamed to descriptive, consistent names and every effect updated to use them. Nothing visible in game may change.

Today each of Vanessa's effects derives from W08Fx: VanessaThreadsFx, VanessaBindFx and VanessaPullFx. They build their geometry through W08Kit. Threads makes one twelve-point open line per direction with W08Kit.Line. Bind makes six looped 28-point lines plus three two-point lines, and redraws the loops each tick with W08Kit.Axes and W08Kit.Circle. Pull makes a thread line and a swirl line. All of them use life, t, Hook() and the Tick(float k) override, which come from the base. The Yami, Yuno and Mereoleona effect files follow the same pattern, and Mereoleona also uses W08Kit.Shape to build the lion from spheres.

Nothing is broken at runtime. The problem is the name: "W08" tells a reader nothing about what the class does, and the class is the backbone of every effect. I am renaming the base to NoelleFxBase and the kit to NoelleKit. That follows the character-prefixed naming the effect code already uses, as with VanessaColors and YamiColors. The Base suffix marks the class as something to inherit from, not an effect of its own.

The code itself suggests a softer route. I could leave a thin W08Fx subclass of the new base, or alias the old kit name, so the call sites keep compiling while I migrate. I am not doing that. The aliases would stick around and keep the opaque name alive, and a plain rename is mechanical enough to do in one pass. So I am changing the declarations of both types and every subclass and call site in the same change. That covers the three Vanessa classes, the Yami, Yuno and Mereoleona effects, and the other effect files that reference either name. I will run a project-wide search for W08 afterwards to confirm that nothing is left, including comments.

The main edge case is that only the names change and the signatures do not. Mereoleona calls the kit with a named argument, loop: true, and uses the shorter three-argument form of Line. That means the renamed Line has to keep its parameter names and its default values, or those call sites stop compiling or quietly pick up different defaults. The same applies to Circle and its eight arguments, the out parameters of Axes, and Shape's return value, which Mereoleona uses through .transform. The protected members subclasses rely on (life, t, Hook, Tick) must keep their names and access. Child object names such as "thread" + i, "loop" + i and "halo" are passed as strings, so they stay as they are.

The rename must not touch behaviour. In Threads, each reach is still the larger of 0.5 and the FreeDistance probe over at least one unit. In Bind, the loops still stack evenly across 0.8 of the target's height and tighten from 1.8 times the size down to the size. In Yami, the shout ring still caps its radius at 25. I am not touching any of these numbers.

The first test is that the project compiles with no reference to the old names left. Past that, I would pin down that each effect builds the same child objects as before: the same line names and the same point counts, such as twelve per thread and 28 per Bind loop. A reflection check that no type whose name contains W08 remains in the assembly would stop the old name from creeping back in.